Printing a report fails when nobody has assigned the row classifier on the band beforehand, because the print path reads it with no null check. Rows should be classified without any manual setup, so that bands created in the designer or in code print reliably.

Today the field ReportAttributeFieldHelper is declared as a Lazy<IReportRowClassifier> with no initializer. The comment on it warns that it must be set before printing because OnBeforePrint reads Value without a null check. Any band that is built without that assignment, for example one restored from a saved layout, probably ends in a NullReferenceException on the first print. This rule leans on every caller to remember the setup, which is fragile.

I would rather give the field a default than add a null guard in OnBeforePrint. With a guard, those rows would go unclassified and nothing would report it. The default is a Lazy that resolves IReportRowClassifier through ServiceLocator.Resolve on first access. That keeps resolution deferred to print time, and callers that assign their own Lazy still override it. The comment should change to say the value is resolved on first print. A test should print a band without any assignment and check that the classifier gets resolved. It should also check that a classifier assigned explicitly is still the one used.